The Dranorel OAuth service always contacts the fixed production addresses for request token, access token and authorize. Nothing redirects them, so the OAuth flow can't be run against a local or staging endpoint for testing. The wanted outcome is that the service host can be overridden by configuration while the paths stay the same, and production remains the default.

Right now DranorelOAuthServices holds TOKEN_URL, ACCESS_TOKEN_URL, AUTH_URL and CREATE_USER_URL as const strings pointing straight at the production host. It also keeps its own private copy of DRANOREL_REST_URL. ServiceBase has a protected static ServiceUrl helper. It reads the DRANOREL_SERVICE_URL environment variable and, when that is set, swaps in its scheme and host while keeping the path. ServiceBase also exposes DRANOREL_REST_URL as a protected const, so the local copy is redundant and I'll drop it.

A const can't call a method. So I'll turn the four addresses into static expression-bodied properties that wrap the literals in ServiceUrl, which is evaluated on each read. That way a change to the variable during a test run takes effect. CALLBACK_URL points elsewhere and stays a const. Call sites should need no edits, since they keep using the same names. A test should pin down two things: with the variable unset, each address equals the production literal; with it set, including a trailing slash, the host is replaced and the path is kept.